Code across the project is cluttered with redundant casts: upcasts to base view types, numeric widenings to double, casts to object and casts of null arguments. This makes simple logic hard to read. Remove these noise casts so the code stays equally correct but is easier to follow.

In HorizontalSelectionList, the method that centres the selected item reads m_list through an explicit cast to Topten.GuiKit.View every time it touches VisibleBounds or ContentOffset. It does this when computing rcVisible, the target X, the target Y, and again when it assigns ContentOffset without animation. I infer that m_list's type derives from View and exposes those members by inheritance, so the upcast changes nothing. Only a hidden or explicitly implemented member with the same name would make the cast matter, and I should check that before I drop it. After the cleanup the arithmetic is the same: the content offset X plus the visible centre minus the item centre.

The same cleanup applies in other files. There are int-to-double casts in the RackView layout math, object casts in the Equals overrides, and casts on null arguments. The null casts are the risky ones. If I remove a null cast passed to an overloaded method such as Menu or string.Format, the call could become ambiguous or bind to a different overload, so each of those needs a check. A compile plus a quick test that centring scrolls to the same offset, both animated and not, should confirm nothing moved.